The sound helpers PlayScore, PlaySaveMe and PlayCountDown spell their zero-position argument as default(Vector3), which reads oddly next to the rest of the code. The call sites should read uniformly and plainly, with no change in how these sounds play.

Today PlayScore and PlaySaveMe call PlayingSound with looping set to true, and PlayCountDown calls it with false. All three pass default(Vector3) as the third argument, which is probably the position the sound plays at. Vector3 is a struct, so default(Vector3) and new Vector3() both give the all-zero vector. Switching the form changes nothing at runtime. The point is readability and matching the other PlayingSound callers, such as the "BuyClic" calls in the shop code, which are moving to new Vector3() at the same time.

I could use Vector3.zero instead. It means the same thing, but new Vector3() is the form the other call sites are adopting, so I keep that for consistency. The sound names, the loop flags and the Stop methods stay as they are. There are no edge cases beyond confirming that the value is still (0,0,0). A test only needs to check that each Play method still asks PlayingSound for the same clip name, loop flag and a zero position.